File state flags are referred to in two unrelated ways. This code uses `FileAccess.StateFlag` values such as `Crc`, `Thumb`, `SimiInfo` and `SimilarCheckFailed`. The thumbnail and similarity handlers and the file manager use a separate `ACFileState` set with names like `ThumbGenerated`, `DoneSimiDat` and `SimiDatError`. Two names for one state make it easy for one part of the program to record a state under a name that another part never checks. All code that sets or tests a file's status should use one shared set of status names.

At present this registration and similarity code calls `acFile.SetState` and `acFile.IsDone` with members of `FileAccess.StateFlag`. After a file is registered, it marks `Crc` when `Crc32` is not `long.MaxValue`. It marks `Thumb` after `ImageToThumbnail` when a thumbnail name is present. In two places, it skips image analysis when `SimilarCheckFailed` or `SimiInfo` is already done. Otherwise it records `SimiInfo` when `AnalyzeImage` returns info and `SimilarCheckFailed` when it returns null. The thumbnail-event code and the file manager express the same ideas through `ACFileState` (`ThumbGenerated`, `DoneSimiDat`, `SimiDatError`, and others). That gives two vocabularies for what is probably one underlying status. It also lets a "similar done" mark from one side go unnoticed by a check on the other.

I am moving every call site onto a single `ACFileStatus` type. Keeping one of the two old types and mapping the other onto it would leave the duplication in place. In this file the mapping is `Crc` to `Crc32`, `Thumb` to `Thumb`, `SimiInfo` to `Similar`, and `SimilarCheckFailed` to `SimilarErr`. The thumbnail and similarity handlers use the same names. `ThumbGenerated` becomes `Thumb` and `DoneSimiDat` becomes `Similar`. `SimiDatError` becomes `SimilarErr` and `ThumbError` becomes `ThumbErr`. `ThumbNotFound`, `Retirement` and `Init` keep their names, and `MediaSupervised` becomes `CdDvd`. The similarity queue's skip test and the direct analysis path in this file will now agree on `Similar` and `SimilarErr`.

The control flow stays exactly the same. The analysis still runs at most once per file, guarded by `CanSimilarCheck` and the two done checks. Failure is still recorded so the file is not retried. I need to confirm that `ACFileStatus` defines `Crc32`, `Thumb`, `Similar` and `SimilarErr` with distinct values. If these are bit flags that `IsDone` tests, then merging `ThumbGenerated` and the old `Thumb` into one value is intended. Any persisted state that was written with the old numeric values probably still needs a look to be sure it reads back the same. Every remaining reference to `FileAccess.StateFlag` and `ACFileState` across the project also has to change, or the build breaks.

A test should register a file with a CRC and a thumbnail name and check that `IsDone(ACFileStatus.Crc32)` and `IsDone(ACFileStatus.Thumb)` are true. For similarity, it should check two things. A successful analysis should set `Similar`, and a null result should set `SimilarErr`. In either case a second pass should not call `AnalyzeImage` again, and the queue in the other handler should drop the file.